The camera management code is hard to work with. The fields behind the image-update, sound-board-judge and alarm-setting-update events have unclear names, and at least one place that raises the image-update event calls the event by name. Because the event has its own add/remove accessors, that call does not compile. Callers also want to write pan/tilt/zoom commands, the disconnected connection state and the no-packet response kind in plainer wording. Existing names and numeric values must keep working, because UI code and any stored or transmitted values depend on them.

Each of the three events declares explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine into fields named az, ba and bb, and the names say nothing about which event each field serves. Because the accessors are explicit, C# treats the event name as something you can only add to or remove from, not invoke. So the raise site that does `if (null != ImageUpdated) ImageUpdated(this, e)` has to go through the backing field. The board-judge raise site already uses the field (`this.ba(...)`), so it works, but it is opaque. I'll rename the fields to m_ImageUpdateHandler, m_BoardJudgeHandler and m_AlarmSettingUpdateHandler and update the raise sites in the other files. I'll keep the synchronized accessors as they are, so subscribe and unsubscribe lock the same way they do now. The alarm-setting raise site still needs a look to confirm it uses the renamed field.

For the enums, I'd rather add aliases than rename members. Direction buttons in the live display assign OpeCmd.Up, Down, LeftUp and so on, and any persisted or wire value depends on the numbers. An alias such as TiltUp = Up, ZoomIn = ZoomTele or Unconnected = DisConnect keeps every existing value and name. I'll put the aliases after PanTiltStop so the implicit numbering of the original members, with ZoomStop at 11 and PanTiltStop at 12, does not shift.

Aliases have costs. A switch that lists both an original and its alias as case labels will not compile because the cases are duplicates. ToString and Enum.GetName on a shared value may return either name, so any logging or name-based serialization should probably be checked. Enum.GetValues will also return repeated values. A test should check that each alias equals its original and that the original numbering is unchanged. It should also check that handlers added and removed through each event are called when raised and not called after removal, and that raising with no subscribers does nothing.